The scroll/drag component's update code is harder to read than it should be. A local variable redeclares the component's own transform for no reason. The value that starts the scrolling speed is named as if it were a maximum item offset, which misleads anyone reasoning about the snap check. Clean both up without changing scrolling or snapping behaviour.

In the drag-and-drop branch I declare a local `transform` set from `this.gameObject.transform`. That is the same object the component's inherited `transform` property already returns, so the local only hides the property. Other branches, such as the settling code that reads `transform.position.x`, use the property directly. Dropping the local makes the drag branch match them, and `position` still comes from the same transform.

The `maxItemOffset` value of 2f is never compared with an item offset. It seeds `scrollingSpeed`, and the snap condition checks whether `scrollingSpeed` exceeds it by less than 0.01. The nearby comment already calls it the speed's base value, so I rename it `baseScrollingSpeed`. I rename rather than move it to a field or constant because it is only used inside this block. Both uses must change together so the comparison reads the same value. I am not changing any logic. A test should show that dragging moves the object as before, and that settling snaps to `-scrollToIndex * ItemSize` under the same conditions as before.